In the skin screen, when a skin gives no attack bonus, only the attack number disappears and its row container stays visible. The HP and attack-range rows hide completely. Also, after watching an ad toward unlocking a skin, the skin list does not refresh. Both should be fixed so the stats panel and the list reflect the current state.

The stat rows come from `nums`. For HP and attack range, the code hides `transform.parent.gameObject` when the value is "0", which removes the whole row, probably an icon or background plus the label. For attack, it only deactivates `attackLabel.gameObject` itself, so an empty frame is left behind. Its layout doesn't match the other two. I'll switch attack to the same parent-level toggle under the same `nums[0] != "0"` condition. That assumes the attack label sits under a row container like its siblings, which I still need to confirm in the prefab.

In the ad success callback, after the view count goes up, `UpdateBottom()` runs but `UpdateItems()` does not. The item list keeps showing stale progress or lock state until something else refreshes it. Calling `UpdateItems()` right after `UpdateBottom()` fixes that. A check should confirm that a zero-attack skin hides the whole attack row and that a successful ad view updates the list right away.